The comments in ActualiteEdit that explain when the document file is uploaded and when it can be downloaded still call the file states "Saisi" and "Charge". The enum values are NewFile and ExistingFile, so the comments should use those names to keep the code readable.

SaveAsync uploads the document only when ActualiteDocumentFichierFileState equals FileStateEnum.NewFile. ViewActualiteDocumentFichierAsync returns early unless the state is FileStateEnum.ExistingFile. The logic is right, but both comments still describe it with the old state names "Saisi" and "Charge". Those names probably come from an earlier naming of FileStateEnum. Anyone reading the comment next to the condition has to translate one name into the other.

I am only rewording the comments so they name the same enum members as the conditions below them. Behaviour stays exactly the same, so there is nothing new for a test to pin down. Other edit components in the project probably carry the same comments for their own file fields. Those still need a search for "Saisi" and "Charge" so the wording stays consistent. Any leftovers should be renamed the same way, without touching the conditions.